Many methods in this file create a throwaway local only to return it on the very next line: a null `IControl`, an empty string, a null `IGlobalVariable`, or a `long` set to 1. The locals carry names such as `ctrl`, `sValue`, `ObjGlobVariables` and `nValue`, which suggest a computation that never happens. Readers have to stop and check whether anything else touches them. I want each of these methods to plainly return its fixed value. The return values, the try/catch structure and the error handling must stay exactly as they are.

Across this file, a set of methods share one shape. Inside a try block, each one declares a local, sets it to a constant, and returns it immediately. The constants are null for the methods that return `IControl` or `IGlobalVariable`, an empty string for those that return `string`, and 1 for those that hold the value in a `long`. Nothing reads or changes the local between the assignment and the return. Some of these methods also leave a blank line between the two statements, which makes it look as if code was meant to go there. The catch blocks that follow are not part of what I am touching.

The trouble is readability, not behaviour. A named local like `ObjGlobVariables` or `nValue` suggests a lookup or a calculation. Anyone reading the method has to scan it to be sure the local is just a constant. Returning the literal directly says what the method does in one line, and puts the answer (null, "", 1) where the reader looks first.

The other option the code suggests is to keep the locals and add comments explaining that they are fixed. That keeps the misleading names and adds text to maintain. I could also remove the try/catch around a bare `return` of a literal, since a constant return cannot throw. But the catch blocks are the pattern used throughout the file, and changing the error-handling layout is a separate decision. So I keep the try/catch exactly as it is and only collapse the declaration and return into a direct `return null;`, `return "";` or `return 1;`.

The one case that needs a check is the numeric one. Where the local was declared `long`, the method probably returns `long`. The literal 1 is an `int` and converts implicitly, so `return 1;` compiles and yields the same value. If any of these methods is declared with a different numeric or object return type, I need to confirm that the literal still converts the same way. The null returns are fine for any reference type. The empty-string returns keep returning an empty string, not null, which matters for any caller that uses the result without a null check. One method in the related code declares its local outside the try block and assigns it inside. I handle that the same way by returning the literal from inside the try, and no catch path depended on that local.

The same pattern appears in the sibling classes in this namespace, with names like `oControl`, `sRvalue`, `bRet` and `nInstanceCount`. Those files get the identical treatment so the classes stay consistent. A couple of existing comments there refer to "the local" and should be reworded to describe the returned value instead. Nothing outside these method bodies should need to change, because no signatures move.

For tests, what matters is that the observable values stay the same. A test should call representative methods and assert the following: the `IControl` and `IGlobalVariable` methods return null; the string methods return an empty string rather than null; and the count-style methods return 1. If there are boolean-returning siblings, they should still return true. Building the project is itself a useful check that each literal still fits its method's declared return type.